The interop wrapper code in the SyvaRel namespace spells out namespaces that are already imported: System.IO.Path, System.Runtime.InteropServices.Marshal, System.IntPtr and System.Text.Encoding. It also passes an explicit int type argument to NativeCall where the compiler can infer it. Nearby lines already use the short forms, so the file mixes two styles and the long lines are harder to read and review. The same kind of cleanup is wanted across the project. Behaviour must not change at all: the same encodings, the same path handling, the same marshalling.

This file wraps the native library. It turns paths into byte arrays in SetRootDirectory. It copies native buffers into managed arrays with Marshal.Copy in several readers and in GetPointerStringUTF8. Every native call goes through NativeCall. Much of it already uses short names, such as Encoding.UTF8, IntPtr in parameter lists and a bare Marshal in some places. Other spots still write the full System.IO, System.Runtime.InteropServices, System.Text or System prefix. The prefixes add nothing. They make the lines long, and a reader wonders whether some other Path or Encoding is meant. The sibling files are getting the same treatment, for example MemoryStream, FileStream, Directory, Color, Binding and CultureInfo.

I will shorten only the redundant qualifications and leave the logic alone. Turning the whole file around, for example by adding aliases or moving helpers, would widen the review with no gain. Each replacement has to resolve to exactly the same type. Encoding is safe, because the file already calls Encoding.UTF8 unqualified, so System.Text is imported. IntPtr is safe for the same reason, because it already appears bare in signatures. Marshal needs System.Runtime.InteropServices in scope. It is probably imported, since the P/Invoke declarations need it, but I will confirm the using list.

Path is the one I want to look at closely. Bare Path needs System.IO imported. It also must not clash with another type called Path. The obvious risk in a WPF project is System.Windows.Shapes.Path. If that namespace is imported in this file, the bare name becomes ambiguous and the build fails, or it binds to the wrong type. I need to check the using directives and add System.IO if it is missing. If Shapes turns out to be imported, keeping the qualification there is better than adding an alias.

The NativeCall change needs more thought than the others. NativeCall(Action) currently forwards to NativeCall<int> with a lambda that runs func and returns 0. If I drop the type argument, overload resolution must still choose the generic Func overload and not the Action overload itself, or the method would recurse forever. The lambda's block body returns a value, so it cannot convert to Action. That leaves the Func<T> overload, with T inferred as int. I still need to check that no other non-generic overload, such as one taking Func<int> or Func<long>, could become a better match.

The string handling keeps its current quirks. SetRootDirectory still encodes the sqlite path and the project name as UTF-8, and the .uap and .png paths and the directory as Shift_JIS. Path.GetDirectoryName can still return null for a root path, and GetBytes would then throw, just as before. CsCppComPortRecv still throws on a null name at GetBytes and on null data at data.Length. GetPointerStringUTF8 still returns an empty string for a zero length, a string of NUL characters when the pointer is zero and the length is positive, and throws on a negative length. None of this is in scope.

The main check is that the build succeeds with no new ambiguity errors or warnings, and that every shortened name binds to the same symbol as before. A small test should pin down that NativeCall(Action) runs the delegate exactly once and returns normally, because that is where a silent mis-binding would show up as recursion. A round trip through GetPointerStringUTF8 with a known UTF-8 buffer, a zero pointer and a zero length would cover the Marshal and IntPtr edits.